Generic e-mails for documents that have no dedicated builder, such as a customer order's despatch docket, fail to build from the e-mail queue. The wrong template and mailing type is found for the header's e-mail and export type. These documents should get their generic e-mail, attachments and template.

In clsEmailDocumentTemplate, the template lookup reads the EXPORT_MAILING_TYPE parameter row by matching eEmailAndExportType against the row's Code. It then takes NumField4 as the ID used in the grid SQL. The enum value is stored in NumField1 of these parameter lists, as the test helper that seeds them shows. The Code holds a text name. So the match on Code probably never hits, the NumField4 value comes back as zero or wrong, and no template is found. clsEmailLog has the same mistake, keyed on ID, in both its CreateEmail flag check and its attachments flag check. I'll switch all three lookups to NumField1 instead of converting the enum to a code string, because NumField1 is where every such list keeps its enum.

While testing, I also have to fix clsSyncConfig so that reading by ID fills in the class members through the GUID overload. It must return an empty config when no row matches. Tests should pin down a customer order's despatch docket built by the generic builder for the order's customer. They should also cover a sync config read by ID with its table name, and a missing ID giving ID 0 with no logged error.